The theme element enumeration lacks members that 005's theme manager, trees, lists and login ask the theme for, so that code cannot compile against it. The tree check boxes should reuse the list check box images, and the other elements need distinct values.

The enumeration ends at imagenopreview, after MenuStripCommon and ToolStripCommon. 005's code asks for check box images under tree-style names such as CheckBoxEnabledEnabled and CheckBoxIndeterminateDisabled. It also asks for SelectorBack, loaders, background and report images, date and row-editor elements, colours and text styles. Those tree check boxes should look like the list ones, so I make their names aliases of CheckedNormal, UncheckedDisabled, MixedNormal and the rest, and SelectorBack an alias of Selected. That keeps a single image per state instead of duplicating entries in the theme.

The catch is numbering. After an alias, the next implicit member takes the alias's value plus one, which would probably collide with an existing element. So ImageLoader01 restarts explicitly at imagenopreview + 1, and the rest follow from there. A test should pin down that each alias equals its target, and that every new element is unique and above imagenopreview. The tree check state enum needs matching names too.